The test fixture gives each run its own copies of the licence store and device data, but not of the simulated vehicle's description. A test that needs to change what the vehicle reports, such as which modules share a usage id, has no private file to edit. Each run needs its own editable vehicle file, so tests can vary it and restore it safely.

The fixture currently creates the Data directory and a printer folder under it. It copies Licences.xml and DeviceData.ini from the stubs tree into Data. It then sets environment variables for the URS address, the licence store, the device data and the printer directory, all before the application is started and shown. The simulated vehicle's description, ExampleVehicle.xml under the Xvds stubs, is not part of this, so the simulator probably reads it straight from the stubs tree. The new evaluation-usage test needs to rewrite that description's UsageCountModuleId values and then put them back. Doing that on the stub would change a checked-in file, and a failed restore would leak into later runs.

I'll follow the pattern already used for the licence store and device data. The fixture copies ExampleVehicle.xml into Data and exposes the copy through DORVODOR_VEHICLE_FILE, set alongside the other variables before startup. I still need to check that the simulated vehicle actually reads that variable and picks up changes to the file; the test assumes it re-reads about every half second. I also need to check that Data is fresh on each run, since File.Copy will not overwrite an existing file. The test should pin down that an edit to the copy changes what a connect reports, and that restoring it in a finally block leaves the other tests unaffected.